The Azure helper has three problems. Listing files from a Graph drive folder returns only the first page of results, so any folder bigger than one page silently comes back incomplete. The HTTP call that posts JSON content does not reliably release its request stream and response when something throws, so connections can leak. When that call fails with a WebException, the error body is assumed to be JSON, and a non-JSON body causes a confusing parse error instead of the real failure. The listing should be complete, resources should always be released, and the original web error should come through when the body can't be read.

Right now the file listing calls the Graph request once, loops over `items`, and adds a Name/WebUrl dictionary per entry to `files`. It never looks at `NextPageRequest`, so only the first page is returned. The fix is to keep following `items.NextPageRequest` with `GetAsync()` until it is null, adding each page's entries the same way. I use null-conditional checks on `items` and on `Count` because a page can come back empty. The loop stays inside the existing try, so a `ServiceException` on a later page goes through the same catch as the first request.

In the POST method, the request stream is written and closed by hand, and the `HttpWebResponse` is only closed on the OK path. Any exception from `Write` leaves the request stream open, and any non-OK branch that throws `KMSException` leaves the response open. I'm wrapping both the stream and the response in `using` blocks, so disposal happens on every exit, including the throw. I'm leaving the explicit `Close` calls inside. They are harmless, and removing them isn't needed for this fix.

In the `WebException` catch, the current code builds a `StreamReader` over `ex.Response` without disposing either one, then calls `JObject.Parse` on the body. An HTML or empty error page makes that throw a `JsonReaderException`, which hides the real web error. I'll put the response and the reader in `using` blocks and wrap only the parse in a try that catches `JsonReaderException`. If parsing fails, I rethrow the original `WebException` with a bare `throw`. That is valid here because it is still inside the outer catch block, so the caller sees the real cause with its stack intact. A bare `throw` inside the inner catch would instead rethrow the JSON exception, so I set `data` to null there and rethrow after that catch ends. Valid JSON without an `errorCode` just gives a null `errorCode`, which is the same as today.

Tests should cover three things. A folder listing across several pages, with an empty page in the middle, should return every item. A non-OK response should still dispose the response. A `WebException` carrying a non-JSON body should surface the `WebException` itself, not a `JsonReaderException`. Other code that reads `errorCode` probably needs no change.